Game data loading is fragile. A row whose key is not a number aborts the whole table load. An array entry that has a key but no values gets bogus contents. Decimal values misread on devices whose locale uses a comma as the decimal separator, such as German. Tables should load the same everywhere.

Three spots in the game-data code need fixing. In QGameDataTable's loader, the key is read with Convert.ToInt32(arrayData[0]). A non-numeric key throws there, and the outer catch ends the whole load rather than just that row. I'll use int.TryParse and skip the row with continue, the same way rows with duplicate keys are already skipped. The float getter calls Convert.ToDouble under the current culture, so "127.5" is misparsed under de-DE. Passing CultureInfo.InvariantCulture fixes that. QCsvReader's float getter has the same call and needs the same fix, or the two readers will disagree.

In QGameDataMgr, an array line that is just the key, with its trailing commas already trimmed, has no comma in it. IndexOf returns -1, so Substring(0) hands back the key itself as the one value. When item equals key I'll pass an empty array instead. A test should set CurrentCulture to de-DE and check that both readers read decimals with a point, then restore the culture afterwards.